When a workstation installs from its server's DCC folder, the entries that the download step writes into products.xml still carry the edition chosen on the server. A workstation should install everything its server's DCC holds, whatever that edition is. So the local catalogue must not keep the edition.

Right now Download fetches the package into dcPath and loads products.xml, or starts an empty products element. It drops any product entry with the same name, then adds product.Element exactly as the Deployment Center described it. That element can carry an edition attribute. The workstation later reads this same catalogue. If it filters by edition the way the server-side read does, probably through something like ReadCatalogue with an edition number, an entry tagged for the server's edition can be skipped or misjudged on the workstation. I think the catalogue should only record what dcPath holds. So I add a copy of the element with its edition attribute removed. I copy it instead of stripping product.Element in place, so the caller's product object stays as it was. If no edition attribute is present, the null-conditional removal does nothing.

The workstation test should stop copying stub files into DCC. It should build the DCC the way the server does: start a DeploymentCenterServer, stamp edition "1" on the catalogue's first product, read it for edition 1, and call Download for each product. That pins down that a server-chosen edition does not stop the workstation from installing. I also update the doc comment to explain why the edition is dropped.